The clan tests reach the clan screen by reaching into the scene: they switch the social panel on and set its section directly. The friend step is also done from Bob's side instead of this device's user. The tests should instead drive the game the way a person would, through input lines and the user's own requests. That way they exercise the real navigation and friend flow.

Today the helper that opens the clan section finds the UILobbyController, grabs its SocialPanel even while inactive, activates it, and assigns activeSocial = SocialSectionType.CLAN_SECTION. No button does that, so the test can pass while the real route to the screen is broken. The other tests are moving to input lines: the shop tests use "MainLobbyView.ManualScreenSelect 2" plus "open", and the popup test uses "key" and "press". So I'll pick the social screen with "MainLobbyView.ManualScreenSelect 3", wait two frames as before, and find SocialClanSection. Index 3 being the social screen is my reading of the lobby and still needs a check against MainLobbyView.

For the friend-leaderboard step, Bob currently posts a friend action naming this device's user. I want the request to go as this device's user would send it, so I'll build a User from EraDB.GameDatabase.CurrentUserID and CurrentToken. It posts to its own friends path with friendId set to bob.Id. The test should still pin down that LoadFriendStats leaves exactly one row, Bob ranked 1, with the same columns.